The avatar filters in this file still test `getAvatarType()` against the client's own `GlobalDefine.Avatar_Type.type_Avatar` value. This affects the shop loops, the owned-ModelItem loop and the cloth-config checks. Elsewhere the client is moving off these hand-kept constants onto the shared `kAvatarType` definitions, and the copy here can drift from what the table data holds. The suit-type checks should compare against the shared definition so that the same items are filtered with a single source of truth.

Each loop in this file pulls a RoleClothConfigData from config table 57 and skips the entry unless `getAvatarType()` equals `(int)GlobalDefine.Avatar_Type.type_Avatar`. The owned-ModelItem loop is the same, except that it does not null-check the result first. That enum is a local mirror of the avatar-type values. The related work elsewhere replaces `CommonEnumDefine.BoatSubType` with `kAvatarType.enmAvatar_Boat`, `enmAvatar_Car` and `enmAvatar_Fly`, and replaces other GlobalDefine flags with their owning definitions. So the suit check here should use `kAvatarType.enmAvatar_Suit`. Keeping the integer cast and the `!=` comparison leaves the loop structure and the `continue` behaviour as it is. Only the constant's source changes.

The point I have to get right is that `enmAvatar_Suit` must carry the same integer as `type_Avatar`. If it does not, every suit is silently filtered out, or the wrong kind is let through. I need to check both definitions before switching. I should also confirm that `kAvatarType` resolves in this namespace without the `global::com.bridano.v2.character` qualifier that the boat code spells out. All five call sites need the same swap so that none is left on the old enum. A test should show that the shop list and the owned list return the same suit entries before and after the switch, and that boat, car and fly entries are still excluded.